When a chit line in a foreign currency has stock receipts or issues attached, and those moves were saved in a different currency, the stock screen moves them to the line's currency. Saving can still fail the currency check. This happens when some of the edited moves are left with an empty currency. The check then judges the edited moves by the currency still stored in the database. Moves that the user has just brought in line with the chit should be judged only by their edited state, whether each has a currency or not, for both receipts and issues.

In checkValidWithFC_Type, the loops over the held InventoryData for a line build two comma-separated lists of quoted codes, inputList from InputCD and outputList from OutputCD. These lists probably keep the moves being edited out of the lookup against the stored rows, so that only moves not on screen are judged by what the database holds. Each code is always appended in quotes. The comma before it, though, is only added when the move's fc_type and its code are both non-empty.

That condition causes the bug. Say a move arrives with an empty fc_type after an earlier code is already in the list. The new quoted code is glued straight onto the previous one with no separator. The two adjacent quotes then read as an escaped quote inside a single literal, so the list names one meaningless code instead of two. Neither move is excluded. The stored EUR rows get checked against the line's USD, and the check fails even though the user already fixed the currency on screen. A separator should not depend on a move's currency. Moves without a currency are still moves being edited and still need to be left out.

The simplest fix also reads most clearly. I will always put a comma before a code once the list is non-empty, in both the receipt and the issue loop. I considered skipping moves with an empty fc_type or an empty code entirely. That would leave those moves to be checked by their stored currency, which is the wrong result here. An empty code was already appended as an empty quoted literal before this change. I am not changing that, and it does no harm inside an exclusion list. The per-move checks above the append are left alone, and I still need to confirm that they already accept an empty fc_type on an edited move.

The test needs real stored rows that disagree with the line. I will insert two receipts into inventory_input and two issues into inventory_output, all on line T-FC-L in EUR. I will clear any T-FC- rows first and again in a finally block, so reruns start clean. Inside the chit entry form, reached by choosing chit type "3" in the list and inserting, I will replace the form's inventoryDataHashList with a held InventoryData for T-FC-L. That data has the first move in USD and the second with no currency. I will then call checkValidWithFC_Type on a USD chit line. For receipts the line is debit 156 and credit 331. For issues it is debit 632 and credit 156.

The ordering matters. Putting the currency-less move second is what exercises the missing separator, because the first move has already started the list. The test runs once for receipts and once for issues, since the two loops are separate, and expects true for both. I collect the results in a list and assert on it after the form closes. That way a failure shows which side broke and is not swallowed by the form's callback.